The IP client service stalls or misbehaves in several everyday situations. If a client connects and sends nothing, the listener hangs and every later client waits behind it. A file appended with a non-ASCII name, or with data that arrives in more than one piece, is saved corrupted or cut short. The status reply throws when the users folder does not exist yet. On machines where the first network interface is loopback or has no IPv4 address, the service binds to the wrong address. The service should keep serving other clients, store files intact, and report sensible status.

Right after AcceptSocket the worker calls socket.Receive(bRec) directly. It does the same inside the loop that is meant to give up after one second, and again in the later wait loop near statusIdle. Receive blocks until data arrives, so the one-second deadline is never checked. A client that connects and stays silent freezes the whole background worker. I'll read only when socket.Available is above zero and otherwise report zero bytes, so the existing deadline and sleep logic finally take effect. When nothing arrives in time, the code skips the if (iRec > 0) block, and the socket is only closed inside that block. So I also need an else branch that closes the socket, or every idle connection is leaked. The other listener class has the same pattern and gets the same treatment.

The fileAppend bug has two causes. The header offset pos is the string Length of the first four fields, which counts characters. bRec holds UTF-8 bytes, so a name like "Prüfung.txt" shifts the copy by one byte per multi-byte character. I'll count the header with Encoding.UTF8.GetByteCount instead. The second cause is that the code assumes the whole payload came in the first Receive. TCP can deliver it in several segments, so before the BlockCopy I'll grow bRec if it is too small for pos + fileSize. Then I'll keep receiving into it at offset iRec until it holds that many bytes. A ReceiveTimeout of 1000 ms keeps a stalled sender from blocking forever here too. A zero-byte read means the peer closed early, so I'll throw rather than write a partial file.

The delete case has a bare catch that swallows everything and still answers "A". The path where the file still exists after deleting already logs and breaks without acknowledging. An exception should do the same, so I'll log it through g.logErr and break. The temperature and humidity reply is the only one that adds g.eot before calling sockSend. The neighbouring replies, such as timeget, pass plain strings, so sockSend probably terminates messages itself and this reply ends up double-terminated. That assumption still needs a look in sockSend before I drop the extra g.eot.

In the status string, Directory.GetFiles on g.appPathUsers throws on a fresh install where the folder is missing. That takes down the statuspref reply. Reporting IdCount=0 when the directory doesn't exist fits the meaning.

For NIC selection, GetAllNetworkInterfaces()[0] is an arbitrary first entry that can be loopback or have no IPv4 address. If it has no IPv4 address, netIPAddress stays empty and IPAddress.Parse fails. I'll sort loopback last and take the first interface with an InterNetwork unicast address, falling back to index 0 so the behaviour is no worse than today. I could filter loopback out entirely, but ordering keeps loopback available on a machine where it is the only IPv4 interface.

The tests should pin down each failure. Before asking for usercount, open a TcpClient that sends nothing and confirm the reply still comes back; the same goes for txgetlist on port 908. Send "fileAppend||Prüfung.txt|3|a", pause, then send the remaining two bytes. Expect an 'A' byte back and a file containing exactly "abc". With no users folder, statuspref should end with "|IdCount=0". Saving the prefs before starting makes sure the configured loopback address is the one used.